The static flag in Testling that tracks whether the debug panel is open is called `active2`. That name says nothing about its purpose and is easy to confuse with the separate `active` counter. Give it a name that clearly means "the panel is open", and make every place that reads or toggles it use that name. Behaviour must stay exactly as it is now.

Right now `active2` is a public static bool that starts false. The unlabelled 2x2 button in the top-left corner of OnGUI toggles it, and when it is false OnGUI returns early so the panel is not drawn. It also drives the EventSystem: `system.enabled` is true when `active > 0` or `active2` is false. That turns uGUI off only while the panel is open and no `active` counter holds it on. The doc comment above OnGUI repeats the `active2` name. Both `active` and `active2` appear in the same condition, so the "2" suffix makes them look like two versions of one thing, which they are not. I'm renaming it to `panelOpen`, since that is what the button actually toggles.

This is a pure rename. The initial value, the toggle, the early return and the enabled expression all keep the same logic. I'll update the XML comment too, so it doesn't point at a name that no longer exists. The field is public static, so other files probably reference `Testling.active2`, and those need the same rename. A project-wide search should settle that before anything builds. A test only has to confirm that pressing the corner button still flips the panel and disables the EventSystem while `active` is zero or below.